When a scholarship request carries an assignment to a section, the signer chain ignores that section. The request should be signed by the person responsible for the assigned section, both when it is first created and when it is later edited and its signatures are rebuilt. Without this, the request goes to the wrong signer.

In the service that builds a master request, the section that decides the signers comes from the request's own navigations. A transfer request sets sectionCode from TransferRequestNavigations.NewSectionCode. There is no equivalent for AssignmentRequestNavigations, so its SectionCode never reaches the signer lookup. I'll follow the existing transfer branch: when AssignmentRequestNavigations is present, take its SectionCode as sectionCode. It sits right after the transfer check, so the assignment wins if both are set. I still need to confirm that the edit path goes through the same code, which it probably does when WFDeleteSignatureAndAddInRequestModified is "true". Otherwise the signatures rebuilt on edit would lose the section again.

The test posts a scholarship request with ProgramTitleTypeCode 3 and an assignment to section S2, and with the config flag on. It asserts a single signature whose UserCode is 3. It then GETs the saved request, reattaches the assignment, PUTs it back, and asserts that the single signer is still user 3. This pins down both add and edit, and it checks that there is no duplicated signature row.